Log timestamps use a 12-hour clock with no AM/PM marker, so morning and evening entries look identical. Log lines become ambiguous, and timestamped log file names can collide or sort out of chronological order. Timestamps should be unambiguous and order correctly.

The logger formats DateTime.Now with the "hh" specifier in two places. One is the file name built when timeStamped is set ("yyyy-MM-dd hh-mm-ss-ffff"). The other is the prefix of every log line ("yyyy-MM-dd hh:mm:ss"). "hh" is the 12-hour hour, and neither format carries a "tt" designator. So 02:15 and 14:15 render the same. Two runs twelve hours apart on the same day could produce the same file name down to the ten-thousandth of a second. File listings also sort out of order across noon.

I'm switching both to "HH", the 24-hour hour, rather than appending "tt". That keeps the strings fixed-width and lexically sortable, and avoids culture-dependent AM/PM text in file names. Nothing else about the format changes. Anything that parses these names or lines probably still works, but it is worth a check. A test should format a known afternoon time and expect "14", not "02".